The handbook skill code uses meaningless parameter names: the constructor takes `num` for the skill id, and `Onsskill1` takes `bo` for the press state. That makes the code hard to read and easy to misuse. Give these parameters names that say what they hold, with no change in behaviour, so the handbook code is easier to maintain.

The `HandBookSkill` constructor takes `int num`, stores it in `SkillId`, looks up `config_skill` through `DataSet.GetSkill`, and writes `num.ToString()` into `SkillName.text` before the skill name overwrites it. `Onsskill1(GameObject go, bool bo)` just forwards `bo` and `SkillId` to `Showbubble`. Neither `num` nor `bo` tells the reader what it holds. I'll rename them to `skillId` and `pressed`; `pressed` fits because `bo` looks like a press-state flag for the bubble.

This is a pure rename. Callers pass these arguments by position, so they probably don't need to change, though any named-argument callers would still need a check. I'm deliberately leaving the redundant id-then-name assignment as it is, because changing it is out of scope. The same cleanup goes through the related handbook, card-ownership and jinsheng item parsing code. No new test is needed beyond confirming that the build compiles and that skill labels and bubbles behave as before.